On the product promotion screen, choosing the "Q" promotion type shows the final quantity field but leaves the initial quantity field as it was. If a previous selection hid it, the user can't enter the initial quantity. "Q" promotions need both quantities visible every time.

The selection handler reads `chaveCaractere` from the selected `ItemCaixaCombinacao` and toggles panels per promotion type. For "A" it makes `qtdeInicialStackPanel` visible. For "Q" it only makes `qtdeFinalStackPanel` visible and enabled and hides `clienteStackPanel`, never touching the initial quantity panel. So the initial panel's state depends on whatever was selected before. Switching from "F", which shows no quantities, leaves it hidden. The comment even says "Q" leaves the initial panel as it was, which is exactly the bug.

The fix is to set `qtdeInicialStackPanel.Visibility` to Visible explicitly in the "Q" branch and update the comment to say both quantities show. I should still check whether the "A" or "F" branches set `IsEnabled` on the initial panel. If one disables it, "Q" probably needs to enable it too. A test should switch F→Q and A→Q and confirm both quantity panels end up visible.